Two places that deal with the total deploy size of add-in assemblies and external files keep that size in megabytes in a local variable named `ff`. One is the check that asks the user to confirm large uploads, and the other is the size report. The name says nothing about what the value is, so the threshold checks and message building are hard to follow. The variable should have a clear, descriptive name, and what users see must stay exactly the same.

Both spots do the same thing. They take `size_all` and divide it by 1048576L as an integer, cast the result to double, and round it to one decimal place. The result goes into `ff`. In the confirmation path, a value above 50 shows a Yes/No MessageBox, and any answer other than Yes returns false. In the report path, `ff` chooses between the warning text, the "less than 1 MB" text and the plain size text, and is also put into the message string. The name `ff` gives no hint that it holds whole mebibytes. The nearby comments about truncation have to explain the value without any help from the name.

I'm renaming `ff` to `sizeMB` in both methods and leaving the expression, the comparisons and the strings as they are. The comment that names the variable ("ff is less than 1 only when…") also needs to say `sizeMB`, or it will point at a name that no longer exists. Each variable is local to its method, so nothing outside these two methods should be affected. Still, a quick search for any other `ff` in the file is worth doing. I'm keeping this change a pure rename. The integer division happens before the cast, so the `Math.Round(..., 1)` does nothing. That deserves a separate look rather than being mixed into a change that is meant to alter nothing.

Edge cases are the same as before. Exactly 50 does not warn, because the test is strictly greater than 50. A total below 1 MiB gives 0, which takes the "less than 1 MB" branch. A test should pin those two boundaries, the declined-confirmation path returning false, and the exact message text. That shows the rename changed no visible behavior.